Drawing a guitar chord diagram for a fingering high up the neck, with its lowest fretted note at fret 12 or above, never finishes and freezes the app. Such diagrams should draw like any other, with the fret position markers still in the right places.

The fret-marker loop keeps two counters. The outer `i` only moves forward inside an inner loop over `j`, which starts at `minNote` and runs while `j < isMark.Length` (12). Once `minNote` is 12 or more, the inner loop never runs, `i` never advances, and the outer loop spins forever. Even below 12, the inner loop resets `j` to `minNote` rather than wrapping to the start of the pattern, so the markers are wrong when the five visible frets start at fret 8, 10 or 11 and cross the end of the table.

I will drop the inner loop and give the outer loop its own `i++`, then index `isMark` with `(i - 1) % isMark.Length`. The twelve-fret marker pattern then repeats up the neck, and the loop always ends after five steps. This relies on `i` being at least 1: C#'s `%` keeps a negative sign, so a `minNote` of 0 would still index at -1, as it does today. The test should take a D minor fingering whose lowest fretted note is at fret 12 or higher, set it on a rendered diagram, and check that drawing returns and leaves visible pixels.